Offline cube files now use the "offlinecube" extension instead of "rsdata". OLAP reports that point to such a file must still be recognised as offline-cube reports and opened through the offline cube loader. Today a report whose stored path ends in "offlinecube" is treated as an ordinary database path.

Separately, saving a report with an empty name still builds a path that is just ".olapreport" in the views folder, which the save logic then checks and may overwrite. An empty name should not produce a report path.

When a report is loaded, strDBPath comes from the VIEWSCHEMA. At two points the code decides whether that path is an offline cube by lowercasing it and comparing its last 6 characters with "rsdata". The first check, at 480, decides whether the non-offline reload logic runs. The second, at 830, chooses to call ShowOpenOfflineCubeFile and shows the "offline cube ... is not available" message if it fails. Offline cube files now end in "offlinecube", so both checks must compare the last 11 characters with "offlinecube". The comment on strDBPath and the one above the 830 branch describe the suffix too, so they change with it. Using Right on the lowercased path keeps the match case-insensitive. A path shorter than 11 characters just returns the whole string and fails the match, which is the correct outcome. Once the check changes, stored paths ending in "rsdata" are no longer treated as offline cubes. Whether older reports need to keep opening still needs a look.

In the save path, strReportFileName comes from frmReportName. The full path at 320 is built without checking the name, so an empty name produces a path to a bare ".olapreport". I make that assignment conditional on a non-empty name. Then strFullReportPath keeps its earlier value, probably empty. I still need to check that the FileExists and delete logic after it, and the write, handle that value and do not act on a stale path.

The views list in frmViews builds its display name by trimming characters from the file name using the length of the full path. That does not work for ".olapreport". It should use fncGetFileNameWithoutExtension instead. Tests should cover the following: a report whose path ends in "OfflineCube" in mixed case is routed to ShowOpenOfflineCubeFile; a short or empty path is not; an empty report name never yields ".olapreport".